The frequency-log conversion builds its channel file names in all capitals ("FREQ1.log", "FREQ1.lgd"). This breaks wherever the files actually on disk, or names used elsewhere, are mixed case like "Freq1.log". The names need to be "Freq"-prefixed so the right files are found and written.

Right now ToBinary loops channels 1 through 10 and builds "FREQ" + ii + ".log" before handing the name to FileToBinary. The split routine loops only 1 through 3 and builds "FREQ" + ii + ".lgd". On a case-sensitive file system, or anywhere the name is compared as a string, these names do not match "Freq"-named files. The likely result is that conversion quietly skips the files or creates a duplicate under the wrong case. The power-channel code in the sibling conversion routines and in the analyzer's start/end date lookup is moving from "POWERC" to "PowerC" at the same time, so the plan is one consistent mixed-case convention. I'm changing only the prefix string literal and leaving the loop bounds, FileToBinary's "< -1" error check and the record-size logic alone.

Other places that build frequency file names, such as an ASCII conversion counterpart or analyzer readers, probably use "FREQ" too and need the same fix. Otherwise one side writes "Freq" and the other looks for "FREQ". I'll search the solution for the literal. A test should check that a "Freq1.log" fixture gets converted to "Freq1.lgd" under exactly that name, and that splitting covers Freq1 through Freq3 only.